When a signature line is appended to an Office document, it is always created as visible. Whatever the caller sets for visibility on the OfficeSignatureFieldTemplate is ignored. Callers that ask for an invisible signature still get a visible line in the document. The package should honour the template's Visible setting in both directions, so the signed document matches what was requested.

OfficeDocument.Append converts the template's AppearanceMask and then calls m_XMLPackage.AddSignatureFieldEx with the page, the rectangle, the mask, the date and time formats, the extended time format and the signing instructions. The visibility argument in that call is the literal true, so template.Visible never reaches the package. The fix is to pass template.Visible in that position. I am not adding a separate code path for invisible fields, because the package call already takes the flag. The default value of Visible still needs a look. The new office test builds a template without setting Visible and expects field.Template.Visible to be true after reopening, so the default has to stay true.

The file also has to follow the logging move. The using for StdLog becomes a static import of Com.DocuSign.DSA.StdLog, so the existing log calls still compile. Tests should pin both directions. A default template should come back visible after signing and reopening, and a template with Visible set to false should probably come back invisible.